When a firmware collection response cannot be converted, the handler returns early: subscribers to the firmwares-received event are never notified and the rest of the response handling is skipped. Callers waiting on the event hang. Subscribers should always hear back, with no collection, and processing should continue.

Right now, for a response whose Type is FirmwareCollection, I convert the data with ConversionHelper.DataToObject. If that gives null, the method returns. That is the bug: anyone listening to FirmwaresReceived waits for an event that never comes. The error, cancelled flag and UserState are lost too. The early return also skips the base handling further down. I restructure the code so that the success path caches each firmware by Id and calls RaiseFirmwaresReceived, as it does now. The null path falls through instead of returning. The comment describing the early return gets updated to match.

For the null case I invoke FirmwaresReceived directly with a FirmwaresReceivedEventArgs carrying a null collection, guarded by a null check on the event. I avoid RaiseFirmwaresReceived there because I'd want to confirm it tolerates a null collection first, and the direct call keeps the cache loop clearly out of it. A test should feed a response that fails conversion and check two things: the event fires once with a null collection and the original error, cancelled and UserState values, and the base handling still runs.